The language-list test runs the check that a folder reachable from both the data folder and the program folder lists each language file only once in a second UI session, with a second form and an assertion made on the UI thread. I want that check done in the same UI session as the first list, and its item count asserted on the test thread next to the other list assertions. That keeps the test to one UI session and reports a failed count the same way as the rest.

Right now the test opens one form through Ui.Run, fills a ComboBox with Language.LoadList, and copies the item texts and indexes into a captured array that it asserts after the UI block. Then it sets the LANGUAGE "folder" setting to a path that climbs forty levels with "../" and comes back down to the real language folder. It opens a second Ui.Run with a new ComboBox and form, calls LoadList, and asserts inside that block that there are 3 items. A finally restores the folder to "langs". Creating a second form and UI session just to count items is redundant. An Assert.Equal inside the UI callback probably reports less clearly than one on the test thread. I still need to look at how Ui.Run passes exceptions back.

I will move the folder switch and the second LoadList call into the first Ui.Run, on the same ComboBox while its form is still shown. The try/finally that restores "langs" moves with it, so a failure there still leaves the setting clean for the Load checks that follow. I record the item count in a local integer captured by the lambda. After the block I assert it equals 3, beside the existing check on the three lines. Assert.True on LoadList's return stays inside, because the call has to happen on the UI thread.

LoadList reuses the combo, so the second call has to replace the items rather than add to them. Otherwise the count would not be 3. The test therefore also pins that down, along with the one-entry-per-file rule.